On the factor maintenance screen the toolbar does nothing. On the Grupos tab I cannot add, edit, delete or save a group, and I cannot reorder the list by code or by name. On the Fatores/Graus tab I cannot create a factor, optionally copying the grades of an existing one, nor add, edit or delete a grade. Each button should act on the open tab and on the picked tree node. It should refuse to delete a group that still has factors or a factor that still has grades. Until this works, the screen cannot be used to maintain the data.

The form already has most of the pieces the toolbar needs. `oFator` exposes `MontaSet`, `BuscaChave`, `Salva`, `Exclui` and `CalcProximoGrau`, the first four keyed by `crEnumFatorQualSet`. There are also `sCarregaGrupos`, `sCarregaFatores`, `sLimpaDados`, `sCarregaFatoresCombo`, `CodFatorNumerico` and `fDuplicaGraus`. The tree click keeps `SELECAO` and `iModoFator` up to date. What is missing is the `CRTBAR1_Clicado` handler that ties the buttons to these pieces, so clicking them has no effect.

I branch first on `iTabAtiva`. On the group tab, Incluir clears the two boxes and enables `frEdicaoGrupo` with the code box editable, using `iModoEdicao = 1`. Alterar loads the picked group through `MontaSet(cr0Grupo)` and locks the code. Gravar calls `BuscaChave` and then `Salva` with the current mode. For Excluir I reuse `MontaSet(cr1Fatores)` with `TotalSet` set as an existence probe. If `Retorno` is 0, the group has factors, so I show the refusal and stop. Buttons 8 and 9 only set `iOrdem` and reload the list. Substitui, and the end of a delete, clear the pick and status panel 1, disable tab 1, and reload. I put that in one helper so the two paths cannot drift apart.

On the Fatores/Graus tab, `iModoFator` decides the target. From the root, Incluir opens the factor frame. It pre-fills the code from `CodFatorNumerico` only when that code is positive, and it shows the copy combo. From a factor, it opens the grade frame with `CalcProximoGrau` as the order. Alterar loads either the factor or the grade, the latter by the order in `txOrdemGrau`. Gravar decides which table to write by which frame is visible. I chose that over `iModoFator` because the frame is what the user actually edited. When a factor is saved as new and the combo index is above 0 (index 0 is "Nenhum"), I cut the source code out of the "code - name" text before " - " and pass it to `fDuplicaGraus`. Deleting a factor is refused when `CalcProximoGrau() > 1`, meaning it has at least one grade.

`Avaliador` needs care. The checkbox is binary, but the stored value is not. I believe 9 marks the factor whose grades were copied last, which is probably what lets the combo default to it. So unchecked writes 0, and checked writes 1 only if the value was 0, leaving any other non-zero value alone.

The edit frames sit under `SSTab1`, so showing one must also bring it to the front. While a frame is open, only Substitui should be offered, with Gravar coming once the user types. That is why the frames set the bar to "22221" and the group edit uses "222210022". The edit-enabling logic is probably in the change handlers, and `fLoading` keeps it quiet while I fill boxes by code. For that reason, every exit goes through `EXIT_Clicado`, which resets `fLoading`. Errors go through `oErr.CR_ExibeErros` and resume there.

The tests should cover three things. For groups: include, edit with the code locked, and delete, with the table contents checked after the form closes. For factors: a new factor gets code "11", copies both grades of Escolaridade, and keeps Escolaridade's `Avaliador` at 9 after an edit that checks the box on the new factor. For grades: include takes the next order, then edit and delete, plus the refusal paths for a group with factors and a factor with grades.